The test summaries still cite issue numbers, for example "Issue 28's jobs" and "(issue 75)". A reader has no ticket to look them up in, so the references mean nothing. Each summary should say what its test covers, and nothing else.

Right now the class summary on CardJobsTests opens with "Issue 28's jobs typed into the Player…". The summary on TheMasterBondsCombosAndGalleryShowTheirRows carries "(issue 75)" in its first line. The test files that go with this one have the same pattern: "Issue 29:", "Issue 31's", "Issue 95:", "Issue 97:" and so on. I'll rewrite each one so the text still reads as a full sentence. "Issue 28's jobs" becomes "The card jobs", which keeps the subject named. The parenthetical goes, and the rest of its sentence stays as it is.

I only want to touch the comment text. The test names, the asserts and the Player.Program calls stay the same, so nothing about how the tests run changes. I can't just delete the prefix everywhere, because "Issue 16's screens" would turn into a broken sentence. Each one needs its own small rewording. No test needs to pin anything down here. I still need to look at the remaining files for other "Issue NN" mentions and clear them the same way.